The plot definition resources code has fallen out of step with the types it calls. Several constructors and methods it uses (the cross-node transformer, the auxiliary `Apply` step, the value-axis label annotation, `FakeChildSelector` and `InjectNode`) now name their parameters differently. The named arguments here still use the old names, so the code no longer builds. The call sites need to match the current signatures and pass exactly the same values as before. Nothing about how plots, axis labels or total labels are produced should change. The goal is to get the project compiling again without any change in behaviour.

Every broken call this code makes to the affected types uses named arguments. In C#, a named argument binds by parameter name, so when the callee renames a parameter the call stops compiling. That is what has happened. The names used here belong to the older signatures, and each of these calls now names a parameter that no longer exists.

The places to fix:
- The `CrossNodeTransformer` construction uses `generatingProducer`, `plotDefinitionKey`, `plotKind`, `chartDirection`, `valueAxisKey` and `plotConfiguration`. The type now takes PascalCase names, probably because it has become a positional record. The producer parameter is now just `Producer`.
- The auxiliary `Apply` call passes `generatingProducer` and `sharedStyle`. Those parameters are now `owner` and `plotStyle`.
- Two value-axis label annotations already pass `Producer`, `DataPointer` and `ValueAxisKey` in PascalCase. They still pass `labelPlacement` and `valueAxisNumberformatFromData`, which need to become `LabelPlacement` and `NumberFormatFromData`.
- The total-label code builds a `FakeChildSelector` with `toAnnotate` and `selector`. Elsewhere in the same file that selector is already built with `fakeChild` and `childSelector`, so I only need to follow that existing pattern.
- One `InjectNode` call names its first argument `syntaxNode`, but the parameter is now `node`.

I could switch all of these to positional arguments and make the code immune to future renames. I'd rather keep the names. Several of these calls pass many values of similar types: keys, enums, configuration objects. With names, a reordering in the callee still binds each value correctly instead of a silent swap. The file already leans on named arguments heavily, so renaming them keeps the style consistent.

The main risk is getting a mapping wrong. Renaming a parameter is harmless, but I have to be sure each new name means what the old one did:
- For the transformer, `producer` still goes to `Producer` and `producer.PlotDefinitionKey` still goes to `PlotDefinitionKey`.
- For `Apply`, the same `producer` moves from `generatingProducer` to `owner`, and `style` moves from `sharedStyle` to `plotStyle`.
- `plotConfiguration.ValueAxisNumberFormatFromData` must land on `NumberFormatFromData` in both label annotations.
- The total-label node must go to `fakeChild`, with the visibility-filtered inner selector as `childSelector`.

If any of these types has two parameters of the same type, that is exactly where a mix-up would still compile. I'll check each callee's signature rather than assume the names line up.

The same round of changes also touches other callers, for example `ValueAxisMapElement` construction and helpers that have become extension methods. Those live elsewhere, but other call sites of `CrossNodeTransformer`, the auxiliary `Apply`, `FakeChildSelector` and `InjectNode` probably still use the old names too. I'll search the whole solution for them, not just this file. The compiler will point to them, but I want them fixed in one pass.

No new behaviour needs testing. What matters is that the build succeeds and the existing plot-definition tests still give the same results, especially those covering:
- plot cross-node injection;
- value-axis label placement and number format taken from data;
- positive and negative total labels on stacked plots.

If a test asserts the annotations produced for value-axis labels, it should confirm that the label placement and the number-format flag still reach the annotation unchanged.